In the article performance table, the to range can be longer than the capacity data allows. Its trailing columns then hold a placeholder To of double.MinValue, and today they still get calculated, which yields nonsense or failures. Those columns should stay blank so the row shows only real points.

In this list item's Calculate, I fetch one provider from the first parameter set. The loop then looks up Phd for each column from the transcritical axis group using To and Tg2, and passes every parameter set to the provider. When the range control fills a fixed column count, the steps past the end of the axis get To = double.MinValue. Those sentinel columns still go through the axis lookup and the provider, which probably produces garbage or throws. The comment in a sibling item says a provider exception leaves later results unset, so one bad column could blank out the rest of the row.

I skip any column whose To equals double.MinValue, and the check comes before the Phd lookup as well as before Calculate. Its _cresults slot stays null, so the cell shows empty. The same guard belongs in the other list items' loops. A test should build a range with the fixed count of 10 over a short axis and check that the leading results are null while the later ones are filled.